The scene setup code finds the hanging books ("Book1", "Book2") by scanning the engine's internal object list with a lambda. It should use an ordinary find-by-name lookup that works the way Unity scripts expect, so scene code doesn't depend on engine internals. The player's "trJump" helper also gets its position set twice, which is confusing.

Right now the book wiring calls Engine.Objects.Find with a name-comparison lambda for both "Book1" and "Book2". That ties scene-building code to how the engine stores its objects. I want the standard static GameObject.Find(name) lookup, the way a Unity project would write it. That probably means providing or confirming that method in the engine layer, backed by the same object list. Two edge cases still need a look: what it returns when no object matches, since the code calls GetComponent on the result right away, and which object wins if two share a name. Here each book is created exactly once, so the first match is fine. A test should confirm that Book1's OnColEnter ends up with changeGravity set and with otherRb holding Book2's Rigidbody.

While I'm in this method, I'll tidy trJump. It is created with Make("trJump", 0, 1, parent: player) and then its localPosition is immediately set to (0, 1, 1). The position arguments passed to Make are overwritten straight away, so I'll create it with just the parent and keep the explicit localPosition as the single source of truth. The resulting position stays (0, 1, 1) relative to the player.